The insert and update routines in this data-access class write some numbers as raw hex literals. The StringBuilder capacity is given as 0x3e8, and the sentinel meaning "store NULL" for ID and Passive is given as 0x7fffffff. Anyone reading the code has to convert these in their head, and it is easy to miss that the sentinel is the largest possible int. The code should state these values in readable form, with no change in behaviour.

Right now both the insert and update methods create a StringBuilder with capacity 0x3e8. For ID and Passive, each method checks the value against int.MinValue, which means "leave this column out". It then checks against 0x7fffffff, which means "bind DBNull.Value". The second check uses hex while the first one right above it uses int.MinValue. That makes the pair of sentinels hard to see as opposites, int.MinValue and int.MaxValue, and hard to trust when reading.

The fix is only about clarity. 0x7fffffff becomes int.MaxValue, and 0x3e8 becomes 1000 in both StringBuilder constructors. I'm deliberately not adding named constants for the sentinels. Comparing against int.MinValue and int.MaxValue directly already reads as intent and matches the surrounding style. A constant would add one more place to look for no real gain. For the buffer size, decimal 1000 is enough, because the value is only a capacity hint and nothing else depends on it.

Both values are equal at compile time: 0x7fffffff is exactly int.MaxValue and 0x3e8 is 1000. So the SQL text and the parameter binding stay identical. I need to apply the change to every occurrence in both methods: ID and Passive in insert, and ID and Passive in update. That way no hex sentinel is left behind to confuse readers. Other generated-style classes probably use the same pattern and could use the same cleanup later, but that is outside this file. A useful test would check that an ID or Passive of int.MaxValue still binds DBNull.Value, and that int.MinValue still leaves the column out of both statements.